When the map is zoomed, the gamepad's list of on-screen map highlights uses an unscaled offset from each highlight. A highlight can be counted as visible or hidden while the pointer's real spot says otherwise. The visibility test should match where the pointer actually lands at any zoom level.

In Map, the loop that builds visibleHighlights treats a highlight as on screen if it is not disabled, its mapLocation is visible, and IsPointInMask holds for its position plus a fixed (30, -30, 0). The comment in GameScreenPageRight says UpdatePointer scales that same offset by zoom. At zoom levels other than one, the checked point and the drawn pointer therefore disagree. That can let the gamepad select a highlight whose pointer falls outside the mask, or skip one whose pointer is inside it.

I'll multiply the offset by the ZoomRatio from background's Zoomable. That way the test reproduces the pointer's placement and needs no separate margin rule. GameScreenPageRight runs the same mask check when it decides to unselect a map button, so it needs the same scaling, reaching Zoomable through the map's children. Otherwise the two checks would disagree about whether a highlight is on screen. A test should zoom the map, place a highlight so the unscaled and scaled points land on different sides of the mask edge, and check that it is listed, or unselected, according to the scaled point.